The component view models that override `SizeDeclaration` each name the tuple elements differently: `SizeMode`/`FontSizePoints`, `Mode`/`FontSizePoints`, and `Mode`/`Points`. The names should be the same everywhere. Then the overrides read alike, match one another, and are less confusing to maintain. A stale using directive in the selector should also go.

Right now `SelectorComponentViewModel.SizeDeclaration` names its tuple `(DisplaySizeMode SizeMode, int FontSizePoints)`, and the slider does the same. The button uses `Mode`/`FontSizePoints`, and the input and toggle use `Mode`/`Points`. C# rejects an override whose tuple element names differ from the base declaration, so these cannot all compile against one base. The problem is readability: each setter reads `value.X` with a different X. I am settling on `(DisplaySizeMode Mode, int FontSize)` for every override. The base declaration in `CommandComponentViewModel` probably needs the same names, and I still need to check it. If it differs, the compiler reports an error about the changed tuple names.

Only the element names change. Each setter still copies the mode into `SizeMode` and the size into `FontSizePoints`, then persists through `ComponentCatalog.Serialize`. The getters stay the same, and so does the stored property name `FontSizePoints`. In the selector, the `Presentation.Dashboard.Definitions` using looks unused, so I am removing it. Nothing else in the file depends on it, and a build will confirm that. A round-trip test should check that setting `SizeDeclaration` persists the same mode and size as before for each kind.